PDF exports fail with a null reference whenever they run outside a live HTTP request, for example on a background thread or after the request has ended. They look up the attachment folder through the current request. Exports should locate the folder whatever thread they run on.

Right now this export gets its output folder from HttpContext.Current.Server.MapPath("~/AttechmentPDF/"). HttpContext.Current is null when no request is in progress, so calling the export from a background job throws before the folder is created or any file is written. The same call appears in many other exports in the service layer. One of them already has a null-forgiving operator on it, which only hides the warning. I'll switch all of them to System.Web.Hosting.HostingEnvironment.MapPath, which resolves an app-relative path from the hosting environment and needs no request. Putting a null guard around HttpContext.Current would only swap one failure for another. Each call keeps its existing virtual path. Most use "~/AttechmentPDF/", but at least one uses "~/AttachmentPDF/", so I won't unify the spelling as part of this.

The folder cleanup stays as it is. Every export empties the shared folder first, so concurrent exports can still delete each other's output. I'll leave that for a separate fix. HostingEnvironment.MapPath returns null when the code isn't hosted in ASP.NET, so unit tests would need a host or an abstraction around it. A test should show that an export called with no HttpContext produces its file under the mapped folder. The comments that say a live HttpContext is required also need rewording.